Asking the data helper for a transaction fails today. The connection it uses has no connection string and is never opened, so no transaction can begin. Callers need to say which database the transaction runs against and get back a transaction that is ready to use.

Right now GetTransaction(DataProvider) calls GetConnection(providerType) and at once calls BeginTransaction on the result. I believe GetConnection only builds a new provider connection, with no connection string set and in the closed state, though I should confirm that. If so, BeginTransaction has nothing to connect to and throws every time. The method never worked, and it gave callers no way to pick a database.

I'll add a connectionString parameter. The method will set it on the connection, open the connection, and then begin the transaction. That way the returned transaction's Connection is open and pointed at the right database. Changing the signature means every caller of GetTransaction has to be updated, so I need to find them all. The caller now owns the open connection and has to close it after commit or rollback. I'll note that to callers. A test should check that the transaction it gets back has an open connection with the connection string that was passed in.